SaveDataManager no longer needs to satisfy the ISaveManager contract. Its wiping of all stored values and deleting of the "SaveData" PlayerPrefs entry should go away with it. Save handling should live behind a single abstraction instead of having this class also act as a general save manager.

SaveDataManager is a Singleton that restores registered variables from its saveData. It also implements ISaveManager, and the only interface-shaped member I touch is Clear(). Clear() empties saveData.values, deletes the SAVE_KEY entry from PlayerPrefs, calls PlayerPrefs.Save() and returns true. Dropping the ISaveManager declaration means Clear() has no reason to stay, so it goes too. The method just above it still ends by looping over variable names, calling _Restore and returning true, and that part stays unchanged.

The main risk is callers. Anything that reaches SaveDataManager through ISaveManager, or calls SaveDataManager.Instance.Clear() directly, will stop compiling. I need to search the project for both and move them to whatever now owns clearing, probably in the other files being changed. Before removing Clear(), I should check whether ISaveManager has other members this class implements. A test should confirm the class still restores registered values and that clearing saves through the new path still removes the "SaveData" key.